The filter status enum used by the data-access classes is a mess. Each class checks for "filter switched on" under a different member name, such as Zaznaczony, Enabled, W_Trakcie, YES, Wlaczony or Tak. That makes the filters hard to read and easy to get wrong when setting them. I want one clearly named "active" state used everywhere, with every filter behaving exactly as it does today.

In this class, the filter-building method clears user parameters and then adds a condition only when the matching status equals Filtr.Status.Zaznaczony. It does this for the issue-date lower bound, the issue-date upper bound, the closed flag and the contractor. Both date bounds go in as parameters cut to midnight with .Date. Closed is written into the SQL text as 1 or 0, and IdKontrahenta is written in as a number. The sibling classes ask the same question under other names. The aim is naming consistency, so I settle on a single member, Aktywny, and switch every comparison to it. The alternative would be adding synonyms to the enum, which keeps the confusion. The conditions themselves, the SQL fragments and the parameter values stay exactly as they are.

The risk is that the old names might not all have been the same underlying value. The enum definition and every place that assigns these statuses, probably the filter dialogs, still need a look. They must now set Aktywny, or a filter the user switches on would silently stop applying. The code will not compile until all references move, which helps me find them. A test should pin down that, for each set of filters, an active status produces the same WHERE text and parameters as before, and an inactive status adds nothing.